The region post-processing step (smoothing, filling, dilation, and outer/inner erosion) is hard to read and review. Its local variables have vague, reused names such as tmpRe, diTemp, reTemp and eroTemp. The same name means different things in different branches. One name, eroTemp, sounds like an erosion result but actually holds the region's holes, so a comment has to explain it. I want the locals in this routine to say what they hold, so the morphology logic can be followed and changed safely. The produced regions must not change for any combination of options.

The routine applies a chain of optional morphology steps to an HRegion. Most steps are driven by a checkbox and a text field. Smoothing closes and then opens with txtSmooth, or keeps only the difference when ckSMReverse is on. Filling uses FillUp, or keeps only the holes when reversed. Dilation uses a rectangle or a circle of txtDila, or keeps only the added ring. The last block is the erosion pair: ckEroOuter erodes the filled outline with txtEroOuter, and ckEroInner grows the holes by txtEroInner and subtracts them. When ckEroOuter is off, the else branch can still apply the inner margin. The logic itself seems coherent. The problem is only how it reads.

The temporaries are named by accident rather than by meaning. tmpRe is the filled region in the fill block and again in both erosion branches. diTemp is the dilated region in the dilation block, but in the erosion branches it is the dilated holes, which is a different thing. eroTemp is not eroded at all; it is FillUp minus the original, meaning the holes. A comment exists only to warn about that. reTemp is the smoothed region. Someone reading eroRe.Difference(eroTemp) has to trace two lines back to see that the holes are being removed from the eroded outline.

My plan is a pure rename. smoothed replaces reTemp, and filled replaces tmpRe everywhere. dilated becomes the dilation result, and eroded becomes the outer erosion result. holes becomes FillUp minus the region, and grownHoles becomes the holes after DilationCircle. Once holes is named honestly, the comment that explains eroTemp is no longer needed. I will cut it down to the part that still says something, that the outer erosion shrinks the filled outline. I will leave the other comments alone because they still describe the behaviour correctly.

I considered going further. The erosion and the else branch both compute FillUp and the holes, so I could hoist that into a helper or compute it once before the if. Doing so would change when FillUp runs relative to the branch, and it would mix restructuring with renaming. That makes the review harder to trust. Keeping this to renames means every call, argument and order of operations stays exactly the same. Any later restructuring can then be checked against readable code.

The main risk is compilation, not behaviour. C# forbids a local in a nested block from sharing a name with a local in an enclosing scope. filled appears in the fill block and in both erosion branches, and those are sibling blocks, so that is allowed. grownHoles sits inside blocks that already declare holes and, in one case, eroded, with no clash. Still, I need to check that nothing at method level is already called filled, holes, eroded, dilated or smoothed. I also need to check that region stays the only variable reassigned through the chain. No other file refers to these locals, so nothing else needs to change.

For testing, the behaviour to pin down is that the output regions are identical before and after for each option combination. That means each of ckSMReverse, ckFillReverse, ckDilaReverse and ckCircleRect on and off. It also means ckEroOuter with ckEroReverse, ckEroOuter with and without ckEroInner, and ckEroInner alone when outer erosion is off. Comparing area and the region itself on a sample image with holes and small spurs would catch any accidental swap of holes and filled in a Difference call.